The transfer form in FPTransf no longer builds against the current shared libraries. Those libraries now live under the WK namespaces rather than ELDETEC. The transfer-kind enumeration calls the related-company transfer Empresa instead of EmpresaCorrelata. Until the form follows suit, the project cannot compile and nobody can record or edit a transfer between related companies. Related-company transfers must behave as they do now. They should still use the same origin and destination branches, the same grid columns, the same bindings, and still allow the eSocial transfer-type choice.

This form imports a long list of ELDETEC namespaces: the base one, Radar, Radar.Biz, Radar.Objetos, Radar.Folha.Biz, Radar.Folha.Objetos, its Helpers, Radar.Folha.Windows, Radar.Windows, Windows and Windows.Forms. It also refers to TipoTransferencia.EmpresaCorrelata in five places. The first is the switch that fills the transfer record and the grid row from idFilialOrigemTextBox and idFilialDestinoTextBox. The second is the switch that groups it with MudancaCPF and Filial to bind escalaTextBox to IdEscala. The third is the check that enables tipoTransferenciaeSocialComboBox when the kind changes. The fourth is the load path that sets empresasComboBox.NomeEmpresaSelecionada from EmpresaDestino and calls AlteraEmpresaF4s. The fifth is the read-only enable rule that lets Filial, the related-company kind and ClientePrestador pick an eSocial type. Once the libraries are under WK, none of this resolves.

The fix is to follow the libraries, not to add aliases or keep a compatibility layer. I swap each ELDETEC import for the matching WK one, keeping the same set of sub-namespaces. I replace EmpresaCorrelata with Empresa everywhere it appears. A using alias for the old namespace would only hide the mismatch. It would also diverge from the sibling files in the project, such as the registro editor and the MainForm partials, which are moving to WK and the new member names in the same sweep. Keeping the edit purely mechanical means the logic of every case and condition stays the same, only spelled differently.

The places where the name matters most are the grouped case labels and the compound boolean expressions. In the binding switch, Empresa has to stay grouped with MudancaCPF and Filial so the escala binding still applies. Both enable rules for the eSocial combo must keep their three-way OR. In the read-only rule I keep the existing parenthesisation exactly; it does not change the result, but altering it adds noise. I also want to make sure no other member got renamed into Empresa. The registro editor's save path now tests Filial, Empresa and TransferenciaFilialSemOnus. So Empresa should stand for the same related-company kind there as here. I still need to confirm that the enum's stored values did not shift with the rename, because persisted records depend on them.

Other files need the same treatment, and some of that work is already under way. The registro editor also switches to the InicioVisualizacao and TerminoVisualizacao period properties. The MainForm partials rename their cases to MudancaCPF, Filial and CentroCusto, and one moves to Syncfusion.Windows.Forms.Grid. Anything else in the project that still names ELDETEC or an old TipoTransferencia member will fail to compile, so a full build is the real check for completeness.

For tests, I would pin down the related-company path end to end. Choosing that kind should enable the eSocial combo. Saving should copy the origin and destination branch ids into IdOrigem and IdDestino and fill the grid's origin code from the selected branch. Loading an existing related-company record should select the destination company, refresh the F4 lookups and set the origin branch. A read-only record of that kind should still leave the eSocial combo enabled. A second test should confirm that MudancaCPF and Filial keep the escala binding.